The cashless reader form and its sibling device forms (payout, selector, feeder) name ccTalk library enum members that probably do not exist under those names. Examples are whCcTalkCategory.Cashless and whCcTalkErrors.NoError or whCcTalkErrors.Ok, and the forms spell them inconsistently with each other. The likely result is that the money-reader code does not build against the ccTalk wrapper it depends on. Every form should use the library's own category and error names, so the project compiles and each device keeps its current open, close, poll and vend behaviour.

In the cashless form, the constructor sets Category to whCcTalkCategory.Cashless. The rest of the form checks CurrCashless.LastError against whCcTalkErrors.NoError to decide these things:
- in OpenClose, whether closing ends in Closed or Failure;
- whether open plus ResetDevice(100) ends in Open or Failure;
- whether leaving polling returns to Open or Failure;
- whether a Success vend report adds vendamount to the matching currency totals;
- whether a PollCashless response is processed;
- whether the poll activity indicator on even ticks is green or red.

The logic is fine, but the names probably don't match the library. Its category members appear to carry a "dc" prefix and its error members a "cc" prefix, for example dcCashless and ccNoError.

The other device forms show the same drift in different spellings. The feeder compares against Ok, the payout uses ccPayout, and the selector uses Selector and NoError. The selector also uses PollEventStatusIndex.CreditAPI and whEscrowState.Accept/Reject, which need to become whSelPollEvent.psGENERICINDEX and whEscrowState.EscrowCollect plus the matching return value. I'll fix all of these call sites together so the whole project builds at once.

I considered adding aliases or a local constant for the "no error" value. Renaming the references to the library's real names is simpler, and it removes the inconsistency instead of hiding it. Editing the library enums isn't appropriate, because the forms are the consumers.

This is a pure rename, so every comparison keeps its exact sense: == stays ==, and the one != in each of the payout, selector and feeder stays !=. In the cashless form, a failed open or a failed reset must still both end in Failure, because the status is read after the reset. A vend with no preceding Vend poll event must still add 0 to the totals. A poll status of 255 must still skip event handling while still refreshing the device status. None of that logic changes here.

The main check is that the project compiles. Beyond that, it's worth confirming that opening a healthy device reaches Open, that a communication error yields Failure, and that the poll indicator still alternates grey with green or red. Any remaining references to the old member names in the files I haven't opened yet still need a search.